Several files in forever.RuntimeSupport still write fully qualified names such as System.Globalization.NumberStyles, System.Guid, System.IO.Path and Newtonsoft.Json types. Other code right beside them uses the short names. The style is mixed and harder to read. The code should use the short names consistently, with no change in behaviour.

In this file the pid and drain parsing calls int.TryParse with System.Globalization.NumberStyles.None. Yet CultureInfo.InvariantCulture in the very next argument is already written unqualified, so System.Globalization is probably imported. The temporary-file name likewise uses System.Guid.NewGuid even though System is the namespace every file here leans on. I mean to drop the redundant prefixes so these lines match their neighbours. I am not adding new aliases or usings. The intent is purely cosmetic: NumberStyles.None must keep rejecting signs, so negative drain values still fail, and the pid check stays number <= 0.

The same cleanup goes through the sibling files. That covers Guid in BuildingRequestRecord, InvalidDataException and Path in the key and ready-file code, and Formatting and JsonSerializerSettings in the snapshot serializer. In each file I need to confirm the right using directive is present and that no other type of the same short name makes it ambiguous. Formatting is the one to watch, since other namespaces could define one. No new tests are needed. The existing parsing and serialization tests just have to compile and pass unchanged.